Two Windows checks give wrong answers. The Microsoft Update check ignores the Group Policy that turns on updates for other Microsoft products, so machines managed by policy can be reported as not receiving .NET patches. The Windows version check treats Windows Server as a normal client edition and judges it against client support dates, even though Server is serviced on its own longer schedule. Both checks should report these machines correctly.

MicrosoftUpdate reads AllowMUUpdateService from two places: a policy value and the UX\Settings value. It prefers the policy when present and counts the feature as on only when the value is the int 1. The policy lookup points at the WindowsUpdate policy key itself, but this policy value is written under its AU subkey. So the policy read probably always returns null, and a machine that enables Microsoft Update only by Group Policy is reported as off. I'll point the lookup at the AU subkey and keep the fallback to the UX setting unchanged.

The edition check sends anything whose EditionID contains "EnterpriseS" down the long-term servicing path and gives it an Info status. Server editions report EditionIDs that start with "Server", so right now they go through the client support-date logic further down. The simplest fix is to add a StartsWith("Server") test to the same branch, because Server also follows its own servicing calendar. The message in that branch still says "LTSC", which is a bit loose for Server, but the advice stays accurate. I'm matching on the prefix with ordinal comparison, like the existing Contains. Tests should cover a policy value of 1 under AU winning over a 0 setting, and a ServerStandard edition getting the Info result.